The stirrup layout modes in the beam drawing code have unreadable names, and the same unclear tokens are reused in unrelated enums. This makes checks such as which mode draws a pin stirrup, or which mode gives closed stirrups in groups, hard to read and easy to get wrong. These modes should have names that describe the stirrup layout each one produces, used the same way across the beam model, section design, host and drawing code. Drawing output must not change.

In the drawing code, stirrup behaviour depends on comparisons against DesignMode members whose names carry no meaning. The section loop calls rcad.Rcad.Stirrup for Default2 or UoYhPEtV5 and StirrupRectangular for all other modes. Bar numbering for stirrup zones treats Default2 and LYKVC0rCp alike. The position switch sets segmentPosition to 0.3 or 0.8 for LYKVC0rCp, where the first two stirrups share one position number. The meaning of each mode can be read from the other modules. In the 3D model, xdQAH0pTv and LYKVC0rCp give EROStirrupType.Closed and UoYhPEtV5 gives Pin. In section design, xdQAH0pTv uses only the bottom contour and UoYhPEtV5 only the top. So the names become ClosedStirrup, ClosedStirrupGroups and PinStirrup. The same tokens also appear as BarKind members with a different meaning there (One, Two, Three, Custom), which is another reason to rename both enums.

I am renaming the members rather than adding comments or helper predicates. A comment next to each comparison would drift, and a predicate such as "draws a pin" would hide the different sets of modes each caller tests. Every comparison must keep its exact set of modes. Default2 stays paired with PinStirrup in the stirrup call, and with ClosedStirrupGroups in the numbering. No condition should be widened or narrowed.

Other changes depend on this one. The enum declarations, all callers in BeamModel3d, BeamSectionDesign and App.Host, and any other users must move together, or the build breaks. If any mode is stored or parsed by name rather than by value, for example in saved files or settings, that still needs a look. Numeric values should stay as they are. A test should pin down that each mode still gives the same stirrup type, the same contour choice, the same Stirrup or StirrupRectangular call, and the same 0.3/0.8 positions before and after the rename.